The report AI chat test, like the other UI tests, drives buttons and the chat input by firing their events directly. It calls onClick.Invoke and sets the input text before calling onSubmit.Invoke. That skips what a real user goes through, such as raycasts, interactability, focus and typing. The test should act as a user does: click the debriefing's open-report button, click into the chat field and type the question with Enter, then click the report's close button. Regressions in real input handling would then fail the test.

Right now the test opens the report through Content.Field's "openReportButton" and calls onClick.Invoke on it. It asks its question by assigning input.text and then calling input.onSubmit.Invoke, and it closes the report through closeButton.onClick.Invoke. None of that checks that the button is reachable by the pointer or interactable, or that the TMP_InputField takes focus and accepts keystrokes. A hidden or blocked control, or a broken submit-on-Enter, would still pass. The neighbouring tests are moving to PlayerLoop.Click for buttons, so I'll use the same helper here for the open-report and close buttons. For the chat field I'll click the input to focus it and then use Input.Type with the question ending in a newline, so the field's own submit path fires on Enter. The alternative would be to keep assigning text and invoke onSubmit, but that bypasses the field's handling.

There is one edge case to watch. Typing has to land in the field only after it is focused, and the trailing "\n" must submit the message rather than be added to the text. Otherwise the saved HTML would not contain ": Why was the pulse late?" exactly. The assertions stay as they are: the history reaching three entries, the scroll reaching 0.5 and the saved report text. They now pin down that the real click-and-type path produces the same outcome.